After the character is killed by a bomb, the game keeps spawning and tossing fish while the death sequence plays and the continue popup is on screen. Spawning should stop once the character is dead and start again only after the player continues.

Today GameManager.Update skips spawning only when the game is not playing, is paused, is in a boss battle, has spawning stopped, is not gaming, or is in a tutorial. Nothing in that guard looks at whether the character has died. So after a bomb kill, m_spawnTimer keeps counting down and fish keep being tossed until the continue popup appears, and probably while it is open too. I will add one more condition to the early return: skip when character.GetDeadType is anything but DeadType.kInvalid. That ties spawning to the death state itself, so any kind of death pauses spawning and clearing the dead type on continue resumes it. I don't have to find every place that would otherwise need to set m_isSpawnStopped.

The existing test only waited for the kLose state and the popup. I will extend it. First it waits about a second so that a toss sound started before the explosion has time to finish. Then, while waiting for uiPopUpContinue to become active, it asserts on every frame that no kFxFishToss sound is playing. After that it presses OnClickContinueCoins and waits until a toss sound plays again. This checks that spawning stops at death and that it comes back after continue. I still need to confirm that continuing really resets the dead type.